The test helper that writes appSettings keys into the two config files, the app's own and CoreFactory's, is unreliable. It runs through System.Configuration, which on Mono can save a file without its appSettings. It also matches keys exactly, while tests write the same setting as both "version" and "Version", so an old entry with different casing or stray spaces can survive next to the new one. Tests also hard-code the product edition names that the code under test compares its version setting with. I want keys replaced regardless of case, and the tests to take the edition names from the code itself.

Today Set opens the executable's configuration through ConfigurationManager.OpenExeConfiguration. It opens the CoreFactory file through OpenMappedExeConfiguration, and first writes a skeleton file when that file is missing. Write then removes and re-adds the key in AppSettings.Settings and saves in Modified mode. It already needs a guard that returns early when removing a key that does not exist, because Mono drops the appSettings section when a save changes nothing. That guard is a sign the API behaves differently under Mono. Removal also goes by the exact key, so an entry written earlier as "Version" or " version " may not be cleared when a test sets "version". The code under test probably reads these keys without regard to case, so a stale duplicate could win.

I'd rather edit the XML directly with XDocument than keep working around the configuration API. Write loads the file, or starts a bare configuration root if the file is missing, and finds or creates appSettings as the first child. It removes every add element whose trimmed key attribute equals the key ignoring case, appends the new add if the value is non-null, and saves. This removes the Mono special case, the hand-written skeleton string and the System.Configuration import. An add without a key attribute is treated as an empty key, so it is harmless. Set still clears CoreFactory's cached _dict so the new values are read. I still need to check that GfuncConfigFile resolves to the same executable config path that Application.ExecutablePath produced before.

For the edition names, EditionName reads a source file from two directories above the base directory. It takes the first string literal compared in a version == "..." expression. This way the tests never spell the product names themselves and follow the code if the names change. If the pattern is not found, it returns an empty string. The test would then fail in a visible way rather than pass silently.

The callers in the PriceBiz and WebApi tests switch to EditionName with their service source files. The tests should pin down three things: that setting "Version" replaces an existing "version" entry instead of adding a second one, that passing null removes the key and leaves appSettings intact, and that Gfunc.InitVar still picks the expected ProductType from the edition read out of the source.